Vertical swipes that start on this horizontal touch control often fail to scroll the parent ScrollViewer. Whether the hand-off happens depends on which way the finger drifts sideways, and a perfectly vertical drag is never handed off. Upward and downward swipes should both scroll the parent reliably.

The manipulation processor is built with only Manipulations2D.TranslateX. So the cumulative vertical translation that the angle in ManipulationProcessor_Delta relies on is probably never tracked. That angle is measured from +Y and compared against SensitivityAngle. The check is also split by horizontal sign. With TranslationX below zero, only an angle near 180 triggers GiveControlToParentScrollViewer. With TranslationX above zero, only an angle at or below SensitivityAngle does. A TranslationX of exactly zero matches neither branch. Each sideways drift therefore accepts only one vertical direction, and a pure vertical drag is ignored.

I'll enable TranslateY, together with Scale, when building the processor so the cumulative values reflect real two-axis movement. Then, for any sign of TranslationX, I'll accept both "near +Y" and "near −Y". Turning the else-if into a plain else covers the zero case. The two branches become equivalent. I keep the structure for now rather than collapsing it.

Tests should check four cases, each with a small sideways drift and also with none: an upward drag hands off, a downward drag hands off, a purely vertical drag hands off, and a mostly horizontal drag stays with the control.